Inserting or removing items moves the stored key positions with the items, but the current record's index is moved by separate copies of the same rule at every insert and remove site. Inserts shift it when it sits at or after the insertion point; removals shift it when it sits after the removed one. The copies can drift apart, and a new mutation path could forget one, leaving the current record on the wrong item. Keys and current record should always move together under one rule, with no change to how inserting and removing behave today.

Right now the insert path calls RefreshItemKeys(add: true, index) to push key positions at or after the insertion point up by one. It then separately increments _currentModelIndex when it is at or beyond index. Both removal paths, removing by item and removing by position, call RefreshItemKeys(add: false, index) and then decrement _currentModelIndex when index is below it, before calling RefreshModelIndex. That is three hand-written copies of a rule that already lives inside the helper for the dictionary entries. The helper's name also understates what it is really for, which is keeping positions aligned with the list.

I will move the current-index adjustment into the helper, using the same comparisons it uses for keys: on add, shift when the current index is at or after itemIndex; on remove, shift when it is strictly after. "index < _currentModelIndex" and "_currentModelIndex > itemIndex" are the same test, so removals behave as before. On insert the adjustment now happens before the new key is added rather than after, which should not matter because the new key's position is fixed and adding it probably does not read the current index. I will rename the helper to describe shifting positions and give it a summary. I will make sure no other caller of the old helper exists, because any such caller would now move the current record too.

When the removed item is the current one itself, neither version shifts the index, so it now names the following item or runs past the end. Handling that stays with RefreshModelIndex, which I should still check. Tests should cover inserting before, at and after the current record, removing before, at and after it through both removal paths, and checking that the key map and the current record still match the list afterwards.